Opening Settings in the middle of a run and coming back breaks things. After pausing, visiting Settings and resuming, the HUD probably stops showing quests that get tracked afterwards. Music misbehaves in three cases: when the game starts with music muted and the player later unmutes it, when mute is toggled off and on again quickly, and when Settings is cancelled after a volume change. The music should play at the saved volume in each case. Cancelling Settings with the gamepad B button should return to the menu and switch the input hints to the gamepad. The end-to-end tests should cover all of this. Two of them should stop hanging or failing at random.

Today the job tests never close and reopen the HUD, so they do not catch what happens after a Settings visit. The player can pause with Escape, click SettingsButton, cancel with Escape and then click ResumeButton, which closes the HUD and opens it again. In the HUD panel, the quest-track handler is added where the HUD sets itself up after the player exists, and OnDisable probably removes it. So after a round trip nothing listens to OnTrackQuest any more. The fix on that side subscribes in OnEnable when a player exists, and removes the handler once before adding it again so it is never added twice. On the test side I want a small helper that does this pause, Settings, cancel, resume round trip. I will call it at the start of Quests, before TakeQuest, so the test checks that IsTracked and TrackedQuests still work after the HUD has been reopened.

The audio manager has two races. PlayMusic and PauseMusic are started as iterator objects, so StopCoroutine("PlayMusic") by name probably does not stop them. A mute during a fade-in, or an unmute during a fade-out, therefore leaves the transition flag stuck or the volume wrong. The manager also sets the theme clip only when music starts switched on, so unmuting from a muted start has no clip to play. AudioFollowsSettings should pin each of these down. I keep the data from the first Play.Start and start "main" again with it, so the saved state has music off. Then I unmute and accept, and after 60 frames the music must be playing at 0.3, the saved volume. Next I click MuteMusic twice in a row, set the MusicVolume slider to 0.2 and press Escape. After 60 frames the music must still be playing at 0.3, which shows that cancelling Settings throws away the slider change and that the fast toggle does not leave it silent.

For input hints, the first job test already checks that Return gives KeyEnter. I add a step: click SettingsButton, press and release gamepad B, and expect CurrentPanel to be MenuPanel and the hint to be PadA. That covers both the cancel path and the switch of input method in one check.

Boss loops on `while (Survival.Wave < 5) ClearWave();`. If a wave ever fails to advance, the run hangs instead of failing. I will cap it at 10 attempts and assert `Survival.Wave == 5` next to the boss checks, so a stuck run shows up as a clear failure.

PowerUpsAndAugments is fragile for two reasons. Aliens can shoot the player and add augments, such as Slowed, while the test waits up to 3600 frames for a power-up, and the stats are read before the power-up even spawns. I will set maxNumberOfAliensAtOnce to 0. The baseline will be read after the power-up appears, keyed by Augment.Target through a dictionary built from Enum.GetValues instead of a parallel array with magic indexes. The player's augments and the AugmentInfo widgets will be filtered to the power-up's timed names. That test also gets the Settings round trip, because the augment widgets live on the HUD too.

For expiry, I will wait for the largest actual Duration and not the desired one. Then I assert three things: those augments are gone, the captured infos compare as destroyed, and each affected stat is back to its baseline. A blanket "no augments at all" check would collide with anything else on the player. The final slow-bullet check reads the MoveSpeed baseline from the dictionary.